The linear material line written into the generated FEA script depends on the machine's regional settings. On a PC with a comma decimal separator, yield, density, Young's modulus and tensile strength come out as "235,5 MPa", which breaks the script. The numbers should always use a dot as the decimal separator, whatever the user's locale, so the script is valid everywhere.

SetJsCode builds the MaterialLinear(...) call by string concatenation. It calls Yield.ToString(), Density.ToString() and Young.ToString() with no arguments, and in the else branch Tensile.ToString(). These use the current culture. The existing comment even notes that a comma decimal separator lands in the script unchanged. The script is a programming language, so a comma inside a number makes an extra argument or a syntax error. The fix is to format these four values with CultureInfo.InvariantCulture and add the System.Globalization using. I'll also update the comment so it says the script always gets a dot. I prefer this to changing the thread culture or post-processing the string: it is local, explicit, and does not touch other formatting in the process.

Poisson, Thermal and Damping are concatenated without an explicit ToString. If they are floating types, they probably go through the current culture too, so their types still need a look. The Tensile == 0 check only decides whether the tensile argument is written at all, and its behaviour does not change. A test should run SetJsCode under a comma culture such as de-DE, with fractional values, and check that the output has dot decimals, both with and without a tensile value.